Looking up a subscription by print app ID finds nothing now. The subscription file stores the ID under a child element named "publication-id", and the lookup still reads a child named "printApp_ID". Lookup by ID needs to work again against the current subscription file layout.

The lookup loads the subscription XML from Utilities.getSubscriptionPath() and filters the "subscription" descendants by the value of their "printApp_ID" child. In the current file the ID sits under "publication-id". For a subscription with no "printApp_ID" child, Element returns null and .Value throws. Execution then lands in the catch, so no match ever comes back. The fix is to read "publication-id" in the Where clause and to update the comment about the missing-child case to use the same name. Everything else stays as it is: the filter still compares against PrintApp_id, getSubscriptionsFromXList still builds the result, and with several matches the first one in document order is still returned.

A missing child still throws and still ends in the catch, so I am keeping that behavior rather than hardening it now. I probably still need to check the other code that reads or writes subscription elements, to make sure it uses "publication-id" too. A test should load a file with "publication-id" children and confirm the lookup returns the matching subscription. It should also cover the no-match case.